The records test currently opens the Command intelligence panel through a developer trigger, not through the interface a player would use. It should reach that panel the way a player does: select a character, open the squads screen, then go to intel. That way the test checks the real navigation path. The expedition step later in the test should also begin from a clean, closed UI.

Right now the test calls RecordsDev.Trigger("bounties") to bring up the intelligence view. It stores the result in intel and never reads it before reassigning it. Then it asserts that "COMMAND  ·  INTELLIGENCE" shows up in the ui dump. That skips the buttons entirely. If the SQUADS or INTEL buttons broke, or stopped leading to the panel, this test would still pass. I want the test to drive the UI the way a player does instead: select Rexa, tick, click SQUADS, tick, click INTEL, tick, then read "ui". Without the trigger the early assignment is dead, so intel gets declared where it is first used, on the RecordsDev.Trigger("intel") call.

Going in through the menus may leave screens open that the trigger path never opened. The later "click CLOSE" is meant for one dialog and may not close everything. Before the expedition trigger I'll call RecordsDev.CloseUi() so the boss planting and the 1900 ticks run with no stray panel that could eat input or change the ui text. I still need to check that CloseUi exists on RecordsDev and closes every open screen. The test should pin down the menu route to the intel panel, and that the later steps still work: the Rolf assignment and the captive and bounty messages.